When a requested registry value lives under a key that cannot be opened, value collection fails instead of recording a per-value error. Each missing value should be reported with a path-not-found error, distinct from a missing value under an existing key. Value collection should also use the same registry view as the rest of collection.

In the branch that looks up specific value names, `RegKey.Open(key2, SystemView.CurrentView)` probably yields null when the key is absent. The code then calls `regKey2.GetValue(value_name)` without checking, so a missing key ends in an exception rather than a collected error. I will guard the lookup so a null key gives a null value. The existing else branch then records the error. It should pass `WinError.ERROR_PATH_NOT_FOUND` when the key itself is missing and keep `ERROR_FILE_NOT_FOUND` when the key opened but the value does not exist. That way consumers can tell the two cases apart, and every requested name still gets an entry in `value_uids`.

Separately, the KeyValues/SubKeys path passes the caller's `view` into `CollectValues`, while the value lookup opens keys with `SystemView.CurrentView`. I will pass `SystemView.CurrentView` there as well, so values are read from the same view. This choice is probably intended, but I still need to check how `view` is used by the callers before relying on it.

Tests should cover three cases: a missing parent key, which gives `ERROR_PATH_NOT_FOUND` for each value; an existing key with a missing value, which gives `ERROR_FILE_NOT_FOUND`; and a present value, which is collected normally.